Our generated WCF client proxies, such as the comment service proxy, send their calls through the shared call helper with only the service URL, the operation name, the return type and the parameters. The binding each proxy is configured with never reaches the helper, so the helper cannot use it when making the call. Every proxy operation should make its call with the same binding the proxy holds. This matters because timeouts, message size limits and transport settings are carried on that binding, and the helper needs it to honour them.

Each operation on the comment proxy follows the same shape. It notifies `TorveNor.ClientsProfiler.CallingApi(apiId)` and creates a `WCFCallInfo`. It then sets `ServiceUrl` from `url` and `MethodName` to a literal operation string, and for operations that return something it sets `ReturnType`. Last, it builds a `List<WCFCallParameterInfo>` of arguments before handing the whole thing off. Nothing in that object says which binding to use. A `binding` value is probably already available in every one of these methods, but it never reaches the call description.

That gap is the cause. The helper only knows what `WCFCallInfo` carries. If the object has no binding, the helper cannot call with the proxy's binding, so any settings configured on it have no effect on these calls. The fix is to set `Binding` from `binding` right after `ServiceUrl` in every operation. The address and the binding are a pair that describe the endpoint, so they belong together.

Two other routes suggest themselves. The helper could look up a binding from configuration based on the URL. That copies logic the proxy already performed and could pick a different binding than the one the proxy holds. The other route is to have `WCFCallInfo` take URL and binding together in its constructor. That would force a wider signature change across every generated proxy. Assigning the property alongside `ServiceUrl` matches how the rest of the object is filled in, and it keeps each method's shape recognisable. The cost is a repetitive one-line addition in every operation.

The change has to cover all operations, not only the ones that return data. That includes `GetPasswordUserContext` and `GetGuestUserContext`, which has an empty parameter list. It also includes `Exists` and the `Get*` and `Search` queries, the void operations `Save`, `Delete`, `AddComment` and its variants, and `AddCommentWithSharing`, which returns a string. If one is missed, that operation quietly keeps using whatever the helper chooses by itself, which is hard to spot. I still need to check how the helper treats a null `Binding`. Ideally it falls back to its current behaviour, so a proxy with no binding configured keeps working.

The same pattern exists in other proxies, and they need the same treatment. The assignments service proxy has `SetAssignmentForAccounts`, `SetAssignmentForGroups`, `SetAssignmentForFolderRights` and `SetAssignmentForRole`. The flow step proxies have `GetStepData`, `CancelFlow` and `CompleteStep`, plus the Metro tile calls. The flow design proxy has `AddStep`, `DuplicateStep`, the `ReplaceStep` variants, `RemoveStep` and the editor-data calls. Several of these name their variables `tmpWCFServiceUrl` and `tmpBinding` rather than `url` and `binding`, so each assignment has to use the local that is actually in scope there. Other proxies built from the same template probably need a search as well.

A test should replace the call helper with a fake that captures the `WCFCallInfo` it receives. It should then invoke each proxy operation and assert that `Binding` is the same instance the proxy was configured with. It should also confirm that `ServiceUrl`, `MethodName`, `ReturnType` and the parameter list stay as they are today. Running it over every operation, including the void ones and the parameterless `GetGuestUserContext`, pins down that none were skipped.